In EnsureInstance, the GameObject that hosts the hidden internal helper is held in a local named `node`. That name suggests a tree or graph node, not a Unity object. It misleads anyone reading the setup code and should be renamed to describe its role, with no change in behaviour.

EnsureInstance creates a GameObject named "uZoneInternalHelper" and attaches an InternalHelper component, which it stores in InternalHelper.instance. It then sets hideFlags to HideInHierarchy, HideInInspector and NotEditable so the object stays out of the editor. The local holding that GameObject is called `node`. In a zone-related namespace that name reads like a spatial or tree node, not the host object for the helper. I want the variable to say what it is.

I'm renaming it to `helperObject`, which matches the string passed to the constructor and tells it apart from the component stored in InternalHelper.instance. This is a rename of a local only. The three uses inside the method change together, and nothing outside EnsureInstance can refer to it, so ClearInstance and other callers are untouched. The object's name, the component it gets and its flags stay identical, so no new test is needed. Existing behaviour just has to compile and run the same.